Printing through the raw printer helper has two problems. Sending a file leaves the file open afterwards, so it stays locked until garbage collection. Sending a string always reports success, even when the printer rejected the write. Callers need the file released once the call returns and need a result that reflects what actually happened, so they can detect and report failed print jobs.

Right now SendFileToPrinter opens a FileStream with FileMode.Open and the default access, then wraps it in a BinaryReader. Neither is ever disposed, which its own doc comment admits, so the handle lingers. I'll wrap both in using blocks so they close on every exit path, including the return of flag and any exception. I'll also request FileAccess.Read, because we only read, and default read-write access would fail on read-only files or files another process holds for reading. The body moves inside the using scope unchanged. The known leak of the CoTaskMem buffer on an exception between allocation and free is out of scope here. The whole-file read and int.MaxValue limit also stay as they are.

SendStringToPrinter already captures the result of SendBytesToPrinter in flag and then discards it by returning true. The fix is to return flag and update the summary to match. Callers that ignored the result are unaffected. Callers that checked it were always seeing true, so they will now see real failures. That is the point, but those call sites probably deserve a look. A test should check that a file can be deleted or reopened for writing right after SendFileToPrinter returns, and that SendStringToPrinter returns false for a nonexistent printer name.